The runtime automation bootstrap sometimes fails to wire itself up: serialized references that point at destroyed objects are treated as present, so the bootstrap never searches the scene for the live manager, player, panel, UI manager or startup intro. Its transform scan also picks up objects that do not belong to any valid scene, such as prefab assets. Both should be fixed so automation binds only to live scene objects.

The bootstrap checks its cached references (geometryManager, automationPlayer, automationPanel, uiManager, startupIntro) with `is null`. For Unity objects that is a pure C# reference check, so it skips the overloaded equality that reports destroyed or missing objects as null. A field that still holds a dead object, or a serialized "missing" reference, passes as non-null and the FindAnyObjectByType fallback is never run. Switching to `== null` brings in Unity's lifetime-aware comparison. That fits the existing `uiManager != null` check in the startupIntro assignment, which already uses the overload. Both startupIntro fallbacks need the same change, so a dead intro reference drops through to the direct search.

Later, a loop walks an array of transforms and skips only null entries or null gameObjects. Entries whose gameObject has an invalid scene can get through, which is probably what happens when the array comes from a broad query that includes prefab assets. Adding a `!gameObject.scene.IsValid()` skip limits matches to scene instances. A test should destroy a referenced component, then check the bootstrap finds the live replacement and ignores transforms that are not in a scene.